After a rewarded ad finishes on the settlement screen, the key reward popup appears several times. It is shown on completion, shown again after the refresh, and shown once more when the ad closes. The popup's tween keeps restarting. Players should see it exactly once per granted reward.

In SettlementPanel, OnAdCloseCallBack calls RewardShowPanel.Instance.ShowKey. The completion path also calls ShowKey twice: once before dispatching PanelOp.RefreshKey and once after it. That means a finished ad shows the popup three times, and each call restarts its animation. The popup belongs with the award being granted, so I keep the single ShowKey call that comes just before the RefreshKey dispatch. I drop the repeat after the dispatch and the call inside the close handler. I leave the close handler assigned but empty rather than removing the assignment. The callback is a shared singleton slot, so leaving it unset would keep whatever another panel put there, which could show the key again.

CommonPanel has the same duplication in its use-key path and needs the same cleanup. A test should check that a completed ad followed by close calls ShowKey exactly once. It should also check that closing the ad early shows no popup.